The notice popup in NoticeUI tracks whether the user has already confirmed or closed it in a private boolean whose name gives no hint of its purpose. Anyone reading the auto-close delay logic has to trace every write to it to understand it. The field should be renamed so the code says plainly what it records. Behaviour must stay exactly the same.

The private bool `flag` is set to false in both `ShowPage` overloads when the popup opens. `OnConfirm` and `Close` set it to true. The `closeDelay` coroutine checks it after `WaitForSeconds(tempDelayTime)` and only runs its fallback callback path when it is still false. So it records whether the user has already responded, and that guard keeps the callback from firing a second time after an explicit confirm or close. The name `flag` hides this, which makes the delayed-close branch hard to read. I'm renaming it to `answered`, which states the meaning directly and reads naturally as `!answered` in the coroutine.

This is a pure rename. Every assignment and the single read keep the same values and positions, so no logic changes. The field is private, so nothing outside the class should depend on it. I'll still search the project for any reflection or string-based access to `flag`, though that is unlikely. No serialized Inspector data is involved, because the field is neither public nor marked serializable. The existing behaviour worth keeping under test is that confirming or closing before the delay ends stops the delayed path from invoking the callback again.